The cases section uses one fixed arrangement at every window size. On a narrow window the case list and the case details squeeze each other, and there is no clear way to get from a case's details back to the list. The user cannot change how wide the list is, and nothing remembers that width between runs. The links in a case's document rows also do nothing when clicked.

What is wanted:
- When there is room, the list and the details sit side by side.
- When there is not, the section shows the details of the selected case or the list, with the back button returning to the list.
- The list width can be dragged, and the chosen width is saved.
- Document links open their documents.

Right now this part of MainPage only declares the CaseViewMode enum (List, Split, Detail), and no member uses it. The cases section has no logic that picks an arrangement from the page width. The history, case-change and document lists get their row templates at run time, and nothing here attaches a handler to the document link. A template loaded from a string cannot name a code-behind handler, so the link stays inert.

I want a single ApplyLayout method that works the mode out from scratch every time. If ActualWidth is at least _caseListWidth plus a minimum detail width of 480, the mode is Split. Otherwise it is Detail when the view model has a selection, and List when it does not. ApplyLayout then sets the two column widths, the visibility of both panes and the splitter, and the back button:
- In Split, the list column is a fixed pixel width and the details take the rest.
- In List and Detail, the visible pane gets one star and the other pane gets zero.

I could use adaptive visual-state triggers in XAML instead, but their breakpoints are fixed. Here the threshold moves with the width the user drags to, so code is simpler. The same call can serve resizing, selection changes, dragging and ShowSelectedCase. ShowSelectedCase also scrolls the list to a case opened from a change, an event or a notification.

The splitter's ManipulationDelta adds the horizontal translation to the width and clamps the result. The floor is 280. The ceiling is the smaller of 900 and ActualWidth minus 480, but never below 280, so a narrow page cannot produce an inverted range. Saving on every move would write the settings file constantly, so each delta restarts _layoutSaveTimer. The tick stops the timer and calls SaveAppearanceAsync, which now includes CaseListWidth. If the save fails with an IOException or UnauthorizedAccessException, the user gets the notification "Не удалось сохранить ширину списка дел." and the app does not crash.

On load, RestoreCaseLayout takes the width from AppearanceSettings.Normalize:
- A width outside 280 to 900 falls back to 420. NaN falls back too, because the pattern test fails for it.
- The same call brings the theme and palette indexes back into range before Page_Loaded uses them.

The back button is enabled only in the cases section, in Detail mode, with a case selected. BackRequested just clears SelectedCase. The return to the list probably comes from Vm_PropertyChanged calling ApplyLayout, and I still need to check that path.

For the documents, ContainerContentChanging finds the first HyperlinkButton in the realized row's panel. It removes Document_Click before adding it again, because containers are recycled and would otherwise pile up handlers. The row template also has to give the link the visible text "Открыть".

Other pieces have to line up with this:
- The XAML needs the elements the code names: CaseListColumn, CaseDetailColumn, CaseListPane, CaseListSplitter and CaseDetailPane.
- The splitter needs a horizontal manipulation mode and the ManipulationDelta handler.
- Navigation needs the BackRequested handler, and DocumentsList needs the ContainerContentChanging handler.
- Something must call ApplyLayout on SizeChanged.
- I need to confirm where _caseListWidth and _layoutSaveTimer are declared, and that InitializeCaseLayout runs once from the constructor.

Tests should pin down Normalize at its bounds: 280 and 900 are kept, while 279, 901 and NaN all become 420. A round trip through the store should keep CaseListWidth. For the layout, a page exactly as wide as the list plus 480 should be in Split mode, and anything narrower should be in Detail or List depending on the selection. A manual check should confirm that a document link opens after its row has been scrolled away and realized again.